Some of the startup and crash-logging code in App uses names that say nothing about their role. The out flag from the single-instance mutex is called `coupling`, the --tray check is `minator`, and the crash-log folder is `db`. The resource install also goes through `App.Current` from inside App itself. This makes the code harder to read. Clean these spots up so the code says what it means, without changing any behaviour.

In App's launch path, the single-instance guard creates a named Local mutex per user and reads back whether it was newly created. That bool is named `coupling`, so `if (!coupling)` hides the fact that it means "another instance already holds it". I'll rename it to `createdNew`, matching the Mutex parameter. The `--tray` flag result, `minator`, decides whether `_window.Activate()` runs, so `trayOnly` describes it. `Kadran.Install(App.Current.Resources)` runs inside App itself, so plain `Resources` refers to the same instance and reads more directly. In CrashLog, the LocalApplicationData\Vites directory variable is called `db` even though it is only a folder holding crash.log. `folder` is the honest name.

None of this alters control flow. The mutex is still stored in `_single`, the second instance still signals and exits, the window is still built but not activated with --tray, and logging failures are still swallowed. I'm doing the same kind of tidy-up elsewhere in the codebase, such as dropping using-aliases and clarifying variable names, so this fits that pass. No new test is needed. Existing startup behaviour, meaning one instance per user and --tray keeping the window hidden, should keep passing unchanged.